When an adapter combination has a MIDDLE_R position but no INLET_B position, the elution buffer is silently skipped and the method still reports success, as if no buffer existed. Combinations offering MIDDLE_R should go through buffer placement instead of leaving the buffer unplaced.

Right now, with a non-null elutionBuffer, the method only enters the placement block when combination.Positions contains an INLET_B entry. Any other combination falls through and returns true with the buffer never placed, which the comment describes as deliberate. A layout whose usable buffer slot is MIDDLE_R therefore looks identical to "no buffer at all", and the caller never learns that the buffer went nowhere. I widen the guard so that a combination with either INLET_B or MIDDLE_R enters the block, and I update the comment to match.

Inside the block, the lookup still searches for INLET_B only. A MIDDLE_R-only combination will now reach the position == null branch. I need to check that branch: it probably has to fall back to MIDDLE_R or report a failure, and it must not place the buffer wrongly. If it does neither, I have to extend it as well. Tests should cover four cases: INLET_B-only behaves as before, MIDDLE_R-only no longer silently returns true, a combination with neither still returns true, and a null buffer is unaffected.